On Mono, the Modbus device's property grid does not work properly. Each byte-order and encoding combo shows the raw stored code instead of its readable name. The first combo a user edits can also end up holding the text "System.Data.DataRowView". Saving then writes names or that junk string back instead of the codes the database expects. I want each combo to show the name of the stored code on Mono. Picking an entry, such as byte order "2-2143" for Byte32Order, should save its code ("2"). This matters because wrong codes break communication with the device.

The property grid builds one combo cell per row. Each cell has a DataTable as its source, with "Name" as the display member and "Code" as the value member. When a device is loaded, each cell's Value is set directly to the code from valueCodeList, matched by row position. On save, the handler reads rowCollection[i].Cells[1].Value.ToString() for each of the seven properties, from Byte16Order to WriteSingleHoldCode, and writes the result into the JObject. On .NET the combo cell maps between value member and display member, so Value holds the code and the user sees the name. Mono's combo cell does not do this mapping. It shows its Value as it is, so a cell loaded with a code shows the bare code. A pick made in the editor commits the displayed name, which the save then writes out as if it were a code.

The other symptom is "System.Data.DataRowView" being committed. The form has no binding context of its own when the first combo edit starts. Mono creates one while it binds the list, and during that first edit the committed value is the row object's string form. I can avoid that by giving the form a fresh BindingContext right after InitializeComponent, before any cell is edited. I set it while ShieldEvent is still true, so no handlers react to it.

For the value mismatch, I choose to work with Mono's behaviour rather than fight it. After setting the code on load, I look through the cell's DataTable and replace the code with the "Name" of the row whose "Code" matches. The cell then shows the name on Mono. If no row matches, the cell keeps the raw code, which is no worse than today. The match uses `as string`, so it depends on "Code" being a string column, and that holds here because the table is filled from string codes. On save, reading Value directly is no longer right. The seven reads go through a helper that gives back the chosen code, called ChosenValue on the cell. It probably maps a displayed name back through the cell's DataSource, and I still need to check that it also accepts a code as-is on .NET. An empty selection still gives null, and ToString then throws, as the existing comment warns. I leave that behaviour alone and only reword the comments.

Elsewhere, the combo editing control's start-up needs to open on the item the cell shows, not on the list's first item. Otherwise a list closed without a pick would overwrite the value. That sits in the shared grid helper.

A test should open a Modbus RTU device's screen and switch to the property tab. It should set row 1's cell to the name "2-2143" and click btnPropSave, answering any message boxes. It should then assert that GetPropertyByParentId returns "2" for Byte32Order, confirming that the code is saved and not the name.